The shared project does not compile because the profile screen's logout calls no longer match the logout interactor's signature. "Log out" and "log out everywhere else" on the user data screen must build again and keep working as before, with the same single-device versus all-devices distinction.

In UserDataViewModel, both logout handlers pass a named argument, autologoutAll, to _logoutInteractor.Logout. The interactor's parameter is named fromAll, so these calls fail to compile. UserAccountDeletionService has the same problem with a different stale name, everywhere, and I am fixing it at the same time. I keep the named form with fromAll rather than switching to a positional bool, because a bare true or false hides which call is the all-devices logout. The values stay the same: false for the single-device logout that restarts the app, true for the all-devices logout that keeps this session.

The file also imports Lanmerio.Common.Info. It is probably unused or no longer resolves, so I drop it and check that nothing here depended on it. Other files need similar cleanup of usings and enum names. A test should confirm that each command calls Logout with the right fromAll value: false for the single-device logout and true for the all-devices one.